The nickname-change popup logic no longer fits the rest of the client. Shared code now uses a single response-code set and a top-level locale type for all popups and store calls, and the API-exception helper has a different signature. This file still refers to the old network response codes, the locale type nested inside LocaleControl, the older way of reading popup parameters, and the old argument name of the exception helper. It needs to build and behave as it does today against the current shared definitions, so players can still rename themselves and see the same prompts and error popups.

Right now this presenter reads its parameter with Cast<Param>(this.paramBuffer). It builds the input popup and the confirm popup with LocaleControl.GetString(…, LocaleControl.LocaleType.X). It then branches on the server's integer responseCode against (int)NetworkControl.RESPONSE_CODE values: SUCCEED, FAIL_NEED_MORE_ZEN, NICKNAME_IS_EXISTED and NICKNAME_CHANGE_DUPLICATED_NICKNAME. Anything else goes to ApiExceptControl.Except(fallback: null). The flow is sound. The names are the problem. Elsewhere the client has moved to a shared ResponseCode enum and a top-level LocaleType. The mileage presenter drops Mina.Wrapper.LocaleType, and StoreControl replaces Network.ErrorCode.SUCCEED with ResponseCode.OK. This file has to follow.

For the locale calls the job is mechanical: every LocaleControl.LocaleType.Title, Message or Button becomes LocaleType.Title, Message or Button. The string ids (6040, 6041, 20403908, 20403909) and the sub-indices stay the same. The validation messages keep using 6040 with Message 1 for bad length and Message 2 for spaces. The colour tags and the first-change hints stay untouched.

The response codes need more care, because the switch compares integers from the server. SUCCEED maps to ResponseCode.OK, which matches what StoreControl now uses. FAIL_NEED_MORE_ZEN is the "not enough currency" case, and it maps to NOT_ENOUGH_DIAMOND. StoreControl already returns NOT_ENOUGH_DIAMOND for a diamond shortfall, and the confirm popup prices the rename in NicknameChangeDiamondCost, so that mapping fits. NICKNAME_IS_EXISTED becomes DUPLICATE_NICKNAME. NICKNAME_CHANGE_DUPLICATED_NICKNAME keeps its name under ResponseCode. I still need to check that each new member has the same integer value the server sends for the old one. If any value shifts, the error branches stop matching and errors fall into the default handler. I considered keeping a local alias of the old enum, but that would leave two sources of truth. Moving onto the shared enum is the point of the change.

For the parameter, I'm switching to a plain (Param)this.paramBuffer. That matches how MileagePresenter reads its own param now. The difference is probably only in failure mode: a plain cast throws on a wrong type. Callers always pass this presenter's Param, so I accept that. For the exception helper, the optional argument is now named customCallback, so both default branches call Except(customCallback: null). I need to confirm the helper does the same thing with a null callback that it did before.

Both network handlers have to change the same way: the check-name call and the actual change call. The retry paths stay as they are. They clear popup.GetResult(), reshow the popup, empty InputString and restore the grey 6040 message, and those must keep working after notices 13 and 14. On success of the change call, resultBuffer.isOk is still set before callback(true). The completion callback depends on that order, so it stays.

A test should feed each server code into both handlers. It should check that the OK code opens the confirm popup, or sets isOk and reports true. The not-enough-diamond code should open notice 13, and either duplicate code should open notice 14. Any other code should reach ApiExceptControl.Except. Another check should confirm that the locale lookups still resolve to the same strings for 6040 and 6041.